In the time entries view, changing the date range, the custom From/To dates or the selected user reloads the entries in the background. If that reload fails, for example because the server is down, the operator gets no notification. Unlike Refresh, nothing reports the error. Quick successive changes, or a change made during a Refresh, can also start loads that overlap, and one load may clear the lists while another is still reading them. Reload failures should show up in the notifications just as Refresh failures do, and only one load should run at a time.

Right now each ObservableForProperty subscription, on SelectedDateRange, FromDate, ToDate and SelectedUser, hops onto TaskPoolScheduler.Default and calls BindTimeEntryData directly. RefreshCommand is different. It is a ReactiveAsyncCommand registered with Notificator, and its action runs RefreshAllData. So a Refresh failure reaches the notifications, while an exception thrown from BindTimeEntryData inside a bare Subscribe has nowhere to go. Nothing serialises these calls either. Two property changes close together, or a change during a Refresh, give concurrent loads over the same lists, and one can reset a list the other is still enumerating.

I will route the property-triggered reloads through a private ReactiveAsyncCommand, _bindCommand, and register it with Notificator the same way RefreshCommand is. Its async action calls BindTimeEntryData, and each subscription just executes it. The Users and Customers steps are getting the same load-as-command treatment, so this matches them. For overlap, I could gate each command with a CanExecute, but then a change that arrives while a load is running would be dropped and the view would show stale data. Instead I take a shared lock object, _loadSync, around both RefreshAllData and BindTimeEntryData. A later request then waits and runs after the current load, so the last selection wins. The lock has to cover both commands, not only the new one, because Refresh and a range change can collide.

Some edge cases. _bindCommand has no CanExecute, so busy state will not block it; only the lock orders the work. The subscriptions may fire before the constructor finishes building the command, but that needs a property change during construction. I believe the subscriptions are set up in the same method, so it is probably fine, though I should check the order. The Where filters stay the same, so Custom mode still reloads on a date edit only once the other date is also set.

A test should make the load throw, for example with the server taken down, then change SelectedDateRange or SelectedUser and assert that a notification appears. It should also fire two changes back to back, or a change during a Refresh, and check that the loads do not interleave and the lists end up consistent.